On the pricing/payment screen, each reserved seat appears as a row, but the rows do nothing when tapped. A traveller who picked a seat by mistake has no way to drop that one ticket. Tapping a seat's row should ask whether to cancel that seat's ticket.

Right now the loop over res in the ucretlendirme OnGUI draws each reservation's background strip with GUI.Box using seritSTY, then labels it with res[i].Name and other details. A Box takes no input, so there is no hook for acting on a single seat. The simplest fix is to draw that same strip, with the same rect and style, as a GUI.Button instead. Its appearance stays the same, and tapping it records res[i] in selectedReservation and switches pencere to 5. I will probably use that window state to show the "cancel this seat's ticket?" prompt. I would rather not add a separate cancel icon per row, because the row itself is the natural target on a small screen.

I still need to check that a selectedReservation field and a pencere 5 branch exist, and that confirming the prompt removes the seat and recalculates the total. The labels drawn after the button stay where they are, on top of it. A test should tap a seat row on the payment screen, confirm the prompt appears, and check that only that seat is dropped after confirming. It should also check that dismissing the prompt keeps both seats.